The controllers store the injected data-access dependency under vague names like obj, obj1 and dep. The interface method that registers a new user is called updation, which suggests an update, not an insert. Rename these so the code says what it does and is easier to maintain.

Right now AdminController keeps the injected Idatabase1 in a field named obj, set from a constructor parameter named dep. registration1 calls obj.updation(u) to store a new user, and the product upload action calls obj.AddnewProduct(p, file). The name updation hides that this is a user insert. I want the field and the constructor parameter both called database, assigned through this.database, and the method called AddUser.

Renaming updation is not local to this controller. The Idatabase1 interface and DatabaseImp need the same rename, or the build breaks. Every call site needs checking, and anything else that calls updation still needs a look. For consistency I'm also giving CatagoryController and HomeController the same database field naming, and cleaning up a few unclear local names in DatabaseImp. Behaviour should not change at all: the session admin check, the Request.Files[0] handling and the redirects stay the same. A test only needs to confirm that registration1 still routes the user to the store through AddUser and then redirects to registration.